When the user types an invalid or badly formatted amount into the provisioned-value field of the legal case form, the form can crash on a parse error. Invalid input should be handled gracefully, and amounts should be read using the application's configured culture rather than the machine's.

Right now the handler takes textBoxPadrao.Text and, if it is not empty, calls decimal.Parse without any format or culture. Anything the current thread culture rejects, such as stray characters or a different decimal separator, throws an exception out of the event handler. The parse also follows the thread culture instead of the app's language setting, so the same text can be read differently on different machines. After that, the value is compared with _processoJudicialGerenciador.RetornarValorProvisionado().

I plan to use decimal.TryParse with NumberStyles.Number and Entidades.Idioma.Cultura. That allows thousands separators and a sign, and it reads the text under the culture the app already uses. If parsing fails, I call mtxtValorProvisionado_Leave(sender, e) and return early, so that handler's existing treatment applies and the comparison with the stored value is skipped. It still needs a look that mtxtValorProvisionado_Leave really resets or reformats the field and does not loop back into this handler. Empty text still stays zero. A test should check that culture-formatted input with grouping parses correctly, and that garbage text no longer throws.